Several identifiers in the QuickReport code are misspelled or misleading, and this makes the code harder to read and maintain. Examples are the image description property spelled with a doubled "s", a public field on the image transfer dialog named after a duplicated text box rather than the folder it holds, a registry key constant spelled "REGKEU", and local variables such as "pim", "never" or "formInsulationSettings" that say little or say the wrong thing. I want these names corrected throughout the project. Behaviour must stay exactly the same.

The main form copies the description panel's text into the photo viewer before saving. It reads it through a property spelled ImageDesscription, and that spelling leaks into every caller. The transfer block reads the chosen folder back from FormTransferImages through a public field called textBoxDestinationFolderDup. That name describes where the value came from, not what it is, and the field's own doc comment already calls it the folder from the text box. Elsewhere in this file, logoTmpFilename holds the path of the custom logo, not a temp file, which is easy to confuse with the real temp file next to it. In the two rotate handlers, the IImage cast is named pim, which tells the reader nothing.

I'm doing this as pure renames, with no wrappers and no compatibility aliases. Every consumer of ImageDesscription and textBoxDestinationFolderDup is inside this project, so all the references can be updated together and there is nothing to deprecate. The public ones are the property on the description panel and the field on FormTransferImages. Both must be renamed at their declarations and at every use: this file, the menu handler file that also saves the photo, SaveImageDescription in the panel, and buttonOk_Click in the transfer dialog. A missed reference will simply fail to compile, which is reassuring. I still need to check whether anything binds to these members by name through reflection or designer files.

The other renames in sibling files are all local. They cover REGKEY_CURRENT_LANGUAGE, regSettings, reporterExe, irImage, saved, formAlarmSettings and the menuSettings handlers. The handler renames need checking against the designer wiring. The registry string values themselves stay as they are. There is no new behaviour to test, so a clean build plus a quick run of photo save, image transfer and logo export is enough.